Three tag conversions fail on valid input. A GIAI-202 tag's GS1 key comes back as one long number instead of the company prefix followed by the asset text. A GIAI-96 tag whose asset reference is zero fails when building its GS1 string. A GDTI-113 tag with partition 0 and document type "0" is rejected. Each should convert correctly.

GIAI202's GS1Key converts the whole gtin bit string to decimal and pads it to gtinLen. But the asset part of a GIAI-202 is 7-bit characters, not a number. The key should be the company prefix part, decoded with BinToDec and padded to cplen, followed by the rest decoded with BinToString7. The GIAI-96 getGS1 loop strips leading zeros from the asset reference with no floor. When the reference is "0", the string becomes empty and the next Substring(0,1) throws. Stopping at length 1 keeps a single "0". GDTI113's check rejects a document type longer than 12 minus clen. With a 12-digit prefix that allows zero digits, yet the decimal form of an empty value is "0", so I let "0" through.

Tests should pin down three things. First, the GIAI-202 key for a known hex tag, "061414112345400". Second, "(8004)06141410" for giai-96:3.0614141.0. Third, the GDTI-113 EPC with an empty document type field, "urn:epc:tag:gdti-113:3.061414112345..400".